A trigger with no stored history currently only checks the player's minimum level before it is allowed to show an ad. That ignores the configured daily ad count and days-since-install requirement. A first-time trigger should respect those config gates too, so ads don't show when disabled or too early after install.

In the branch for a trigger missing from advertisingLocalData, the code returns false only when PlayerStorage.Level is below data.MinimumLevel, and otherwise returns true. The comment says only the level rule applies. That is too generous. A config with AdsDayCount of zero or less, which probably means ads are off for that trigger, still lets the first ad through. So does a DaysSinceInstall threshold the player hasn't reached yet. Only the spacing rule really needs history, so only that rule should be skipped here.

I'll add two checks in this branch. Return false when AdsDayCount <= 0. Then compute whole days since registration: take TimeSyncer.SecondsTimeStamp minus RegistrateSecondsTimeStamp, divide by 86400 as a float, and truncate to int. Return false if that is less than DaysSinceInstall. The comment changes to say only spacing is skipped. The history path probably already does similar checks, and I should make sure both paths agree on rounding. Tests should cover day counts of zero and negative, and a player just under and exactly at the install-day threshold.